When an edited IN4 file is saved, its line endings come out wrong. Text that already uses "\r\n" (as the text box returns it under Mono) is written with "\r\r\n". Pressing Ctrl+S while the caret is still in the IN4 text can also lose or misplace the typing. The saved file should match what is shown, with exactly one CRLF per line. It should reopen so that error line numbers point at the same lines.

Right now the save path replaces every "\n" in _in4Text with "\r\n". That is correct when the text box hands back bare "\n", which it does on Windows. When the text already contains "\r\n", as under Mono, each line ends up as "\r\r\n". Those stray carriage returns probably change how lines are counted on reopen, so the check grid reports errors on the wrong line. I would rather not detect the platform or the source of the text. I will collapse any "\r\n" to "\n" first and then expand every "\n" to "\r\n", which gives one CRLF per line either way. A lone "\r" without a following "\n" is left as it is.

The other half of the bug is that save, save-as and save-all don't commit the text box's pending edits before they decide what to write. Each handler needs a call to CheckOnEditsIn4Page(true) at the top. The test should type into the text and save with the caret still there. It should then check that the typed value is in the file and that the "\r" count equals the "\n" count. Finally it should reopen the file, run the check, and confirm the single "Очікується число." error reports the same line number.